When an elevator is added with a room code that is not a number, the error is silently swallowed. A partly filled elevator object comes back and can get saved anyway. The user should be told the room code is invalid, and no incomplete elevator should be stored.

The method that builds objInsElevator converts ElevatorRoomCode with Convert.ToInt64. For a code like "R1" this throws. The empty catch at the end then swallows the exception and returns the object with only the fields set before that line. The caller has no way to tell it is incomplete. As far as I can tell, that half-built record goes on to be saved, and the user is never told anything went wrong. I would rather not add a special check just for the room code. Other assignments in the same block may throw too, so I'll make the catch handle every failure: it reports ex.Message through NotifyErrorToUI and sets the object to null.

The caller then has to accept a null. When objInsElevator is null it should call NotifyElevatorLoadFinished and return before either the edit-system branch or the insert branch runs. That way listeners still see the flow finish. The comment above the conversion needs updating to match.

The test adds with "R1" and IsEditSystem false. It waits for evtLoadElevatorFinished, expects evtElevatorError to have fired, and checks that SelectAllElevByList(10, 1001) returns nothing.